The database guards on slip lines and order lines only work when a statement touches one row. If several lines are inserted at once with a zero CARPAN1 or CARPAN2, some of them can keep the zero. A delete that covers several slip lines, at least one of them locked by FIS_KILIT, also needs to be refused as a whole. Multi-row saves and deletes happen in real use, such as editing a slip or removing all lines of a header. Every row must be mended or protected, not just one.

Today the trigger tests use single statements only. One test sets CARPAN2 to 0 on one FSATIR row by ID and expects it to read back as 1. The lock test deletes the locked row and the open row separately by ID. Nothing covers a statement that inserts or deletes several rows. The likely cause is that the triggers read a single row from the inserted or deleted set, for example by assigning a variable, so only one row is handled. They should act on the whole set. The trigger bodies themselves still need a look and a rewrite on both LANRERO_001_FSATIR and LANRERO_001_SIPARIS_S.

For the multiplier guard, I insert two rows in one statement into each of the two tables, under an otherwise unused BASLIK_ID of 9. One row is (0, 2.5) and the other is (0, 0), so both columns get exercised and the rows differ. I then assert that no row under that header has CARPAN1 or CARPAN2 equal to 0. Counting zeros rather than checking exact values keeps the test about coverage of every row, and the existing single-row assertion already pins the value 1. This matters for the stock slip update in the other test file, where a line of no unit is expected to be saved with multipliers 1 and 1.

For the lock, I add one DELETE by BASLIK_ID = 2, which covers both the locked and the open row, and assert that it fails. The existing assertions that follow then show the result. Deleting the locked row by ID still raises the "FİŞ KİLİTLİ OLDUĞUNDAN DELETE İŞLEMİNİZ ENGELLENDİ" message, which means that row survived the mixed delete. Deleting the open row then succeeds. A trigger that checks only one row from deleted could let the mixed statement through, and this test pins that.